When the example is driven from its command console, "wait" advances the game only in simulated time, so anything answering on other threads, such as analytics uploads or remote config fetches, gets no real time to finish and the game behaves unlike a device. Interactive sessions should be able to have waited frames keep pace with the wall clock, while tests and scripts keep running at full speed by default. Also, "show" lists only text inside menu screens and the popup, so loose text elsewhere in the menu system never appears.

Today the "wait" command hands the whole duration to UnityHost.Run, which probably steps the simulation as fast as it can. That works for purely in-game logic, but uploads and downloads answer on other threads and need real milliseconds to pass. A console session that types "wait 2" expecting a request to come back may see nothing, because two seconds of game time went by in far less wall time. The analytics tests handle this with their own loop that steps a frame and sleeps briefly; the console needs a comparable option.

I'll give Commands an optional flag in its constructor, defaulting to off so existing callers such as new Commands(TextWriter.Null) keep their behaviour. Waiting becomes a loop of Math.Round(seconds / Frame) steps of Frame each. With the flag on, after each frame I compare where the frame count says we should be against a Stopwatch and sleep only the difference when we are ahead, so a slow frame is not followed by extra sleeping and the run does not drift further behind. Rounding means a very short wait can produce no frame at all; that is acceptable. Sleeping per frame rather than once at the end is the point: it lets frame-driven code observe the other threads' results as they arrive.

For "show", after the screens I'll print every non-empty Text under the menu system that sits under neither a MenuScreen nor an InfoPopup, as name and trimmed text with newlines joined by " | ", so those are not listed twice. A test should pin that a default Commands still waits without sleeping, and that such loose text is printed.